The tube assembly dialog crashes in two common situations. If the picture file for a tube is missing on disk, opening the dialog throws instead of simply showing no picture. If the user types something that is not a number into the Length or Size box and confirms, the form throws an unhandled exception. The user should instead see a short message that Length or Size is not a valid number and stay on the form. Separately, the cover size check at the end compares the typed Size against itself, so it never catches a mismatch. It should use the cover size configured for the selected option.

When the form loads a tube's picture, it calls Image.FromFile on the resolved path with no guard. The null check that follows suggests the author expected a missing image to come back as null, but Image.FromFile throws when the file does not exist. I make the load conditional on File.Exists and let the existing null branch handle the absent case. That keeps the rest of the image code unchanged. A try/catch around the load would also work, but it would hide unreadable or corrupt files as well. An existence check says exactly what I mean.

In the confirm handler, the length is read with Convert.ToDouble(tb_Length.Text) when the box is not empty. The size is read the same way, either as a single value or as a "min~max" pair split on '~'. Any stray character, such as a letter or a second decimal separator, raises a FormatException that nothing catches. I wrap the block that fills tubeAssy and Ta in a try that catches only FormatException. It shows an XtraMessageBox saying "Length or Size is not a valid number" and returns before TextList and the rest of the result are built. I catch only FormatException on purpose. It is the failure a user can cause by typing. Other exceptions would point to real defects that I do not want to hide behind a validation message.

The range branch already fills an empty minimum with "0" and an empty maximum with "99" and writes the normalised text back into tb_Size. I keep that. A value like "3~" still works, and "abc~5" now reaches the message instead of crashing. A value with more than one '~' keeps its current behaviour, because only the first two parts are read. The single-value branch still treats an empty box as 0 and sets the width range to Double.MinValue and Double.MaxValue.

The cover size logic is the other flaw. coverSize comes from double.TryParse(tb_Size.Text), so for a single value it is the typed size itself. The later check against tb_Size.Text then almost never differs, except for formatting quirks. For a range like "3~5" TryParse fails and coverSize is 0, so the check is skipped. What the check really needs is the expected cover size for the chosen option. I take it from GetCoverSizeByOption(tb_Option.Text) and fall back to 0 when _coverSizeMap is null, so a form with no map loaded behaves as if no cover size applies. I still need to confirm that GetCoverSizeByOption returns 0, rather than throwing, for an option missing from the map. Otherwise the guard covers only the null map.

The conditions around the cover size check stay the same: coverSize > 0, tube.Description not "LC/TUBE(B)", and LineType == 3. Only the source of coverSize changes.

For tests, I want the form to open without an exception when the image path points to a missing file. Entering "abc" in Length, or "1.2.3" or "x~4" in Size, should show the message and leave the form open. "~" on its own should normalise to "0~99". With LineType 3, a non-"LC/TUBE(B)" tube, and an option whose mapped cover size differs from the typed size, the mismatch branch should now run, and it should be skipped when the map is null.